The input validation in InputFieldManager is hard to read. The whitespace counter is named `aa`, the line-break check is stored in a throwaway `bb`, and the helper that finds a line break is called `utr8test`, which sounds like leftover test code. Please make these names say what they do, and trim the needless temporaries, so the check is easier to maintain. Validation results must not change.

Right now the check counts whitespace characters in `inputText.text` into `aa`. If every character is whitespace, it sets `checkNo` to 1, and that value blocks the later branches. Then it calls `utr8test()`, which encodes the text as UTF-8. It stores the hyphenated hex dump in `Stc.utf8Text` and returns the index of "0A" in that string. A result above -1 means a line break. I'll rename the counter to `spaceCount` and the helper to `KaigyoIndex`, since kaigyo means line break. I'll also call the helper directly in the condition rather than going through `bb`. Inside the helper, I'll drop the `inputString` and `num` temporaries.

This has to stay a pure rename. The helper must still assign `Stc.utf8Text`, because other code probably reads it. I'll search the project for any other callers of `utr8test` before renaming it. Calling it inline inside the `&&` is fine: it sits on the left, so it still runs every time, and the side effect happens as before. A test should confirm that an all-whitespace input still gives 1, "a\nb" still gives 2, empty input gives 3, and `Stc.utf8Text` still holds "61-0A-62" after a check.